Several GUI test classes each carry their own copy of the helper that answers modal dialogs from a timer, and most also copy the helper that runs a navigator object action. The copies drift in wording and layout. They should live in one shared place so every test uses the same behaviour.

Right now this test class has a private WithDialog. It starts a 100 ms WinForms timer, answers each modal form in Application.OpenForms once, closes any form it has already seen, and rethrows the last exception the answer callback raised after the job finishes. The sibling test classes hold near-identical copies of WithDialog, and most of them also copy Run<T>, which sets the ObjectActionDelegate's Part to ResourceNavigator.Instance before selecting and running the action. Any fix to the close-on-second-tick logic would have to be repeated in every copy.

TestPlatform already holds the shared platform and workspace state, so I'm making Run<T> and WithDialog public static members there. Each test file then gets a `using static Tests.TestPlatform`, and its call sites stay unchanged. A common base class would be the other option, but these test classes don't share one, and a static import changes less. In this file Run<T> stays as it is for now. I still need to check that its private Run doesn't create an ambiguous call alongside the imported one. I also need to check that the `Action` alias and `System.Action` resolve the same way in every file. The behaviour should be identical, so the existing dialog-driven tests act as the check. At minimum they should still pass and should not hang when a dialog stays open.